The lobby code wraps many EOS values in explicit (string) casts: attribute AsUtf8 values, attribute keys and lobby ids. This happens when parsing member platform ids, reading the owner's service id, checking session names and handling member updates. These casts add noise and probably no longer do any work, since the values can be used as strings directly. The casts should go from this lobby class and its companion lobby and peer-to-peer code, and parsing, null checks and lobby creation should behave exactly as they do now.

Right now this class casts every UTF-8 attribute value to string before using it. That happens in the member loop that reads MEMBER_SERVICE_ID, in the owner path that does ulong.Parse on the owner's attribute, in the session-name check with string.IsNullOrEmpty, and in the member-update handler that calls AddUserMapping. The same pattern appears in the companion code around LobbyId, attribute keys and the peer lookup that uses attribute?.AsUtf8. Every target here (ulong.TryParse, ulong.Parse, string.IsNullOrEmpty, EosLobby.GetByEosId, Create, the KeyValuePair of strings) takes a string. So the casts are probably redundant, because AsUtf8 and LobbyId already convert to string on their own. I still need to confirm how those properties are typed in the EOS bindings the project builds against.

I'm dropping the casts rather than adding helper wrappers or extension methods. The call sites stay as they are and only the syntax changes. I'm removing them everywhere in one pass, not just in this file, so no mixed style is left behind.

Null handling is the part to watch. ulong.TryParse and string.IsNullOrEmpty handle a null string fine. ulong.Parse on the owner attribute throws on null, but the existing code already returns early with an error log when that attribute is missing, so the remaining risk is a present but non-numeric value, which is unchanged. A test should cover numeric, non-numeric and missing MEMBER_SERVICE_ID values, an empty session name, and creating a lobby from a search result to confirm the ids still come through intact.